ExerciseAPI exposes the current song, audio track, tempo track and mic feeder through a large set of duplicate aliases, such as GetExerciseSong, GetSong, CurrentExerciseDefinition, GetExerciseAudioTrack and IsInitialized. Callers use different names for the same object, which makes the API confusing and harder to maintain. The API should offer one name per accessor, and every caller, tests included, should use it.

ExerciseAPI ends with a block of wrapper accessors that return the same few fields or forward to two other methods. GetExerciseSong, GetSong, CurrentExerciseDefinition, GetInstance and the ExerciseSong property return song. GetExerciseAudioTrack and CurrentExerciseAudioTrack return exeSong. Several names return tempoTrack. IsInitialized and IsExercisePlaying only forward to microphoneIsInitialized and isPlaying. The base accessors getSong, getExerciseAudioTrack, getTempoTrack and getMicSignalFeeder already exist. The parentGet* helpers cast their results, which suggests those accessors return base types. I am removing the casts, so those accessors need to return the concrete types; I still need to confirm that. I will keep the lowercase names and delete the aliases rather than adding another layer on top.

Every caller has to move over: GuitarStringLighter, TabBlocks, DSPSettingsHandler, SongsTests, and the Start helper and audio-track test in this test class. Other files may still use the removed names, and the compiler will catch those. No test needs to change its behaviour. The existing play-along and song tests should keep passing unchanged against the renamed calls, which shows the accessors return the same objects as before.